The demat register DOS file printout sometimes shows wrong or empty setup-date and from/to date information in its headings and totals, because the worker thread can read those date settings before they are filled in. The dates should come through reliably on every run.

PrintDOSFile sets lCWinType from the parameter object before it starts the background work, and the existing comment says why: the heading and total methods read it on the worker thread. But lIsSetupDate, lDFromDate and lDTodate are set from vReportDematRegParamSC only at the end of the method, after the worker has probably been kicked off with the list holding the register rows and the parameters. That is a race. If the heading code runs first, it sees stale values from a previous run, or defaults on the first run.

The fix is to set all four fields together before the work starts and widen the comment to cover them. Another option would be to have the worker read the dates from the parameter object it already receives. That needs more changes in the heading and total code, and still leaves the fields in use, so I am keeping to the pattern this method already has. I should still check that nothing else writes these fields on the worker thread. A test should print twice with different date ranges and confirm each output carries its own dates in the headings.